Some names in the 178 image batch downloader say the opposite of what they hold. The page-existence check is called `isUrl404`, but it returns true when the page is there. A caller reading `isUrl404(url) == true` would think the page is missing. The same problem shows up in the three image-address steps, where two variables named as if they held regex patterns actually hold raw lines of page HTML. I want names that match what the values mean, with the program behaving exactly as it does today, so the next person to change this code does not misread it.

`isUrl404` starts a local flag, `blnUOpen`, at true. It sends a request, and if a `WebException` comes back carrying an `HttpWebResponse` whose status is `NotFound`, it sets the flag to false. Every other outcome leaves it true, including a timeout, a DNS failure with a null response, or another error status. The doc comment already says so, and the callers treat true as "go ahead and fetch the page". So the function really answers "does this page exist", and the name says the reverse. Each call site also stores the result in `blnResult` and checks it against "True", which makes the inversion easy to miss.

The plan is to rename the method so that true plainly means found, and rename its local flag to match. `blnUOpen` is unclear on its own, and the new local name should read the same way as the method. I am not changing what the method returns, because the two callers already branch on true meaning "fetch". Keeping the meaning and fixing the name is the only choice that leaves their logic alone. Inverting the result to fit the old name would mean flipping both call sites as well, which risks mistakes for no gain.

In the three address-extraction blocks, `strRegexHigh` and `strRegexLow` hold `txtTemp.Lines[159]` and `txtTemp.Lines[158]`, the raw HTML lines. The actual pattern lives in `strRegex`. Having all three names start with "strRegex" invites someone to pass the wrong one to `new Regex`. I will rename the pair so the names say they are page lines, then update the `regex.Match` calls that use them. The comment above the first block says all three copies of this step must change together. I will apply the same names in all three places rather than pulling them into a shared helper. A helper would be a real restructuring, and this change should stay limited to naming.

As for edge cases, nothing about runtime behaviour moves. The fixed line indices stay the same, as does the empty-match handling that keeps `lstImagePath` and `lstPreview` the same length. The 404-only test is unchanged too, and so is the `blnResult.ToString() == "True"` comparison. That comparison reads oddly, but changing it is outside a rename. One subtlety is that "found" is slightly generous, since a timeout also reports true. The existing doc comment spells that out, and I will keep it accurate rather than suggest the method does more than it does.

The method is declared `static` with no access modifier, so it is private to the class. Its callers can therefore only be inside this class, which may include other parts of a partial form class, such as designer code. I still need to search the whole project for `isUrl404` before renaming. I expect only the two page-fetch loops to use it. The two locals have block scope, so renaming them touches only their own blocks.

Verification is mostly that the project builds and behaves the same. A test of the existence check should pin down that a 404 response yields false and that a 200 response or a connection failure yields true. For extraction, feeding HTML with known URLs on lines 158 and 159 should still produce the same `_b_`-substituted preview entry and the same full-size entry as before.